Themed grid cells render slightly wrong. The bottom border line starts one pixel beyond the cell's right edge and spills into the neighbouring cell. The themed background in one branch is drawn with the wrong part state, so it looks highlighted when it should look normal. Both should match the rest of the cell drawing.

When the bottom edge is not omitted (BGCELL_OMIT_BOTTOM clear), the edge code calls MoveToEx at srcArea->right, srcArea->bottom - 1 and then calls LineTo toward srcArea->left. The rectangle's right coordinate is exclusive, so the last pixel inside the cell is right - 1. Starting at right paints one pixel past the cell. LineTo draws its start point, so the line should begin at right - 1. That covers the full inclusive span from right - 1 down to left + 1 and stays inside the cell. The other edges probably deserve a quick check for the same mistake.

In the else branch near the flip logic, bvsDrawThemeBackground is called with part 3 and state 3. The branch should draw the ordinary look, so the state should be 1, the normal state. This is probably also the value the sibling branch uses as its baseline, which should be confirmed. The part stays 3. A visual test should check that the bottom line ends at right - 1 and that the cell in this branch is drawn in its normal state.